With grow or rotate enabled, GrowAndShrink makes objects drift instead of pulsing. Each frame adds the sine offset on top of the current scale and rotation, so the changes pile up over time. The object should oscillate smoothly around the scale and rotation it starts with.

Right now Update reads transform.localScale back each frame, adds Mathf.Sin(Time.timeSinceLevelLoad * rate) * range to each axis, and writes the result. Rotation does the same with transform.rotation.eulerAngles. The result is a running sum of sines rather than a sine, so the object walks away from its start. Start already captures initialScale and initialRotation but never uses them. The fix is to seed newScale from initialScale and newRotation from initialRotation. That is simpler than subtracting last frame's offset, which would also pick up rounding error. The misleading comments go, and the Start comment should say the stored values are the centre of the swing. One edge case: anything else that writes the transform at runtime will now be overwritten while grow or rotate is on. That probably needs a look.

The existing pulse test expects one plus a sum of sines over sixty frames. It should instead expect 1 + 0.1 · sin(timeSinceLevelLoad) for scale.x and 2 · sin for the y angle. Both follow from rate 1, range 0.1, and rateR 1, rangeR 2.